There are two helpers that build a sized, positioned UI element under a parent: one takes Vector2s and one takes separate floats. Each has its own copy of the same setup, so a fix in one can miss the other. I want a single implementation, with both call styles still available.

The Vector2 overload of UI creates a child through SceneBuilders.Child with only a RectTransform. It sets sizeDelta and anchoredPosition, then calls AddComponent for each requested type in turn. SceneBuilders has its own UI taking x, y, w, h. That one puts RectTransform at the front of the component list and hands everything to Child in one call. It probably sets the size and position the same way, but I still need to read the rest of its body to confirm. If it does, the Vector2 version is just a duplicate. I'll reduce it to a one-line forward that unpacks at and size into x, y, w and h. A float overload that calls into the Vector2 one would work too, but the float version already holds the real logic. The float UI is private right now, so it has to become internal for the forward to compile.

The main risk is component order. UIButton asks for Image, then Button, then T, and Button relies on Image coming first. So Child needs to add its types in array order, and I should check that it does. I also want to check how Child handles a type that is already there, such as a RectTransform passed in twice. A test should create a UIButton and check three things: Image, Button and T are all present, and sizeDelta and anchoredPosition match the Vector2 arguments.